Output and learned-sensor parameters do not always come back as they were sent. If a value does not fit in one byte, the USB frame carries the wrong bytes for that field and the ones after it. Every field should stay one byte so parameters reopen unchanged.

When the output settings are sent, each of the 25 entries of ui_func_output is turned into text with Hex and padded to two characters. The learn path does the same for the 20 entries of ui_func_sensor. PadLeft only pads and never cuts. A value above 255, or a negative one, which Hex writes as eight digits, makes that field too long. Every later field then shifts, and the length byte after "A6", built from Len / 2, counts the wrong size. The device then probably reads shifted bytes, and the dialog reopens with values that do not match.

I plan to mask each value with And 255 before calling Hex, in both fo_main and fo_learn. That keeps the low byte, so each field is always exactly two digits and a negative value becomes its two's-complement byte. Clamping would change what the value means, and cutting the string down after Hex is clumsier than masking. In the test, the output 0, code 60 case should also check n10 and n11 alongside n12 and n13. That pins down that the earlier fields reopen correctly too, not just the last ones.